Saving and loading project metadata breaks on edge cases for tags and NuGet lists. Serializing a model whose Tags or Nugets collection is empty throws, and loading metadata where the tags or NuGets key is present with a null value also throws. Both cases should round-trip quietly: empty lists serialize cleanly and null values are ignored.

Today the serializer joins Tags and Nugets with LINQ's Aggregate, passing a comma-concatenating lambda. The null-conditional operator covers a null collection, but Aggregate without a seed throws InvalidOperationException on an empty sequence, so a model with zero tags cannot be written. string.Join(",", ...) does the same concatenation, returns an empty string for an empty sequence, and avoids repeated string building. A null collection should still map to null, so I keep an explicit null check rather than joining.

On the read side, TryGetValue can succeed with a null value, and calling Split on it throws. The existing comment even documents that a present-but-null key throws. I'll add a null guard to both the tags and NuGets branches, leaving the model property untouched in that case, and update the comment. Tests should cover an empty Tags list serializing to an empty string, a null list serializing to null, "a,,b" yielding two tags, and a null-valued key leaving Tags and Nugets unchanged without throwing.